The client reads API responses through several interchangeable names (ReadResponseAsync, ReadWrappedAsync, ReadResultAsync), each only forwarding to ReadApiResponseAsync. The legacy-sync methods also name their request body `http`. Readers can't tell whether these paths differ. We want one clearly named read path and consistent local naming, with no behaviour change.

In the shared helpers, ReadResponseAsync, ReadWrappedAsync and ReadResultAsync are one-line private static wrappers that just return ReadApiResponseAsync<T>(response, cancellationToken). They add nothing, yet call sites pick among them seemingly at random, which makes people wonder whether wrapped or raw reading differs. The summary comment even admits the other names redirect to it. I will delete the three aliases, point every caller straight at ReadApiResponseAsync, and trim the doc comment. Since the wrappers are private to the partial class, only its own files call them. All callers must be updated, including files I haven't edited yet, so I'll search every partial file for the old names until the build is clean. In the legacy-sync methods I'm renaming the StringContent local from `http` to `content` to match the other calls; SendAsync and the HttpRequestMessage Content assignment just take the renamed variable.

This is purely a refactor. Existing tests on response parsing, for example through ParseResponse, should keep passing unchanged, and a compile is the main check.